The solution no longer builds. Several files import the main form as if it were a namespace. Other code calls CommonApi's string helpers (substring check, case-insensitive equality, lower-case extension) with instance-method syntax on a string, which the helpers do not support yet. There are also leftover imports of libraries the files do not use. The goal is a clean compile with the helpers behaving exactly as they do now, so work on new forms and on the context menus can continue.

CommonApi is an ordinary non-static class. Its header has `using eCTDViewer4.DBForms.Main;`, but Main is a form class, not a namespace, so the directive cannot compile. Making Main's static members visible needs `using static eCTDViewer4.DBForms.Main`, and the same fix applies in the other file with the identical line. Call sites such as `path.GetExtensionToLower()` or `a.ContainsString(b)` only bind if those methods are extensions. I could rewrite every caller to `CommonApi.X(a, b)` instead, but marking the first parameter `this` keeps both call forms valid and touches only one file. Extension methods need a non-nested, non-generic static class, so CommonApi becomes `static class`. That is only allowed if it has no instance members and nothing constructs it, which I still need to confirm across the project. The imports of CSkin and NPOI.SS.Formula.Functions look unused here, and I'm dropping them. The Functions namespace probably also brings in type names that could become ambiguous.

Behaviour must not change. An extension call on a null receiver does not throw, because it is still a static call. EqualIgnoreCase already guards both arguments with IsNullOrEmpty. ContainsString still returns false for an empty strB, even though IndexOf("") would match. GetExtensionToLower checks for an empty path first. A test should check that the project compiles, that both call styles give the same results, and that null or empty inputs still return false or the neutral value.